When a session ends, the placing preview still holds a subscription to the static `LocalCallbacks.OnPlayerChange` event. That event then keeps the component, and the world it references, alive after the session is over. A process that plays one session after another would pile up every old world. After teardown, the component should no longer be listening for player changes.

Today the component subscribes to `LocalCallbacks.OnPlayerChange` with an anonymous lambda that sets `this.enabled = player != null`. The lambda captures `this`, so the static event holds a reference to the component. Because the lambda is never stored, nothing can pass the same delegate back to `-=`. The component therefore stays in the event's invocation list for good. I'll move the body into a private `OnPlayerChange(Player oldPlayer, Player player)` method and subscribe with the method group. I'll override `Teardown` to unsubscribe with that same method group. I could store the lambda in a field instead, but a named method is simpler. It also matches the player control component, which gets the same treatment.

Unsubscribing a handler that isn't in the list is a no-op, so `Teardown` stays harmless even if the component never subscribed. The behaviour stays the same: `enabled` still follows whether a player is present.

The session-end test should check that no `OnPlayerChange` target is a `CPlacingPreviewMode`. It should check the same for `CActorPlayerControl` and `HotbarRecipeAvailability`.